The HitBtc adapter misbehaves in several places. Connecting runs the websocket and background worker when websocket mode is off, and skips the polling timer when it is on. Reconnecting stacks up timer handlers, and Disconnect stops the wrong things. AddDeal never adds a deal. The average entry price uses only the last fill's amount, and an amount under 1 divides by zero. A balance update credits executed volume to the sell order instead of the buy order. Matching deals after a disconnect throws. Connections and trade figures should be correct in both modes and after reconnects.

Connect has its branches the wrong way round. When `_dataHitBtc._isWebSocket` is false it starts `woker` and calls `StartWebSocket`. When it is true it starts `_dsTimer`. Yet the comment says the websocket path is the one that opens the socket. The timer pulls data on the UI dispatcher, and it should run in both modes. So I will make the worker and socket depend on websocket mode being true, and start the timer, set its 1000 ms interval and set `IsFirstInit` unconditionally.

The timer already attaches `_dsTimer_Tick` again on each Connect, so repeated connects run the fetch several times per tick. Now that the timer runs in both modes this matters more. I could track a flag, but detaching the handler just before attaching it is simpler and harmless when nothing is attached yet. It leaves exactly one handler.

Disconnect mirrors the same inversion. It cancels the worker in non-websocket mode and otherwise stops the timer and closes `_ws`. I'll cancel the worker and close the socket only in websocket mode, and always stop the timer. The save, clear and registry-removal order after that stays as it is, because the comment warns that reordering saves null. Disconnect sets `Transactions` to null, and the deal-matching method, probably `SetDealTradeList`, reads `Transactions.NewDeals` without checking. A tick that arrives around disconnect would throw. I'll add an early return when `Transactions` is null and update the Disconnect comment so it no longer describes the throw.

`AddDeal` tests `FindIndex(...) == -1` and returns false, so it returns true only for a duplicate and never calls `Add`. The intent is the reverse. If a deal with the same `DealNumber` exists, return false. Otherwise add it and return true. Any callers that rely on the return value probably treated true as "duplicate", so they still need a look.

For buy fills, `OrderBuy.OrderVolume` is overwritten with `(int)Amount` before the division. The average is therefore the total filled value divided by the last amount. Fills of 2 at 100 and then 3 at 110 give about 176.7 instead of 106, and a fractional amount truncates to 0 and divides by zero. I'll divide the accumulated `VolumeCurrencyTransaction` by the old volume plus the new amount, computed in decimal before any truncation. Only then do I store the summed volume back as an int.

In the modification branch, the adjustment reads `OrderBuy.OrderVolume` and `OrderBuy.VolumeCurrentExecuted` but writes into `OrderSale.VolumeCurrentExecuted`. The following comment describes the buy order's executed volume ending up at volume minus remaining. The target should be `OrderBuy.VolumeCurrentExecuted`, which makes that arithmetic hold.

Tests should cover several points:
- `AddDeal` adds a new deal and returns true.
- `AddDeal` returns false for a duplicate without adding it.
- Two buy fills, 2 at 100 and 3 at 110, give an average entry of 106.
- A modify balance update with volume 10 and 4 remaining leaves the buy order's executed volume at 6, and the sell order is untouched.
- Two Connects in either mode leave a single Tick handler, and the timer runs in both modes.
- In websocket mode the socket opens. In polling mode the worker does not start.
- Disconnect stops the timer in both modes.
- The deal-matching step returns quietly once `Transactions` is null.